The mating AI for animals uses meaningless local names like num, animalEntity1, animalEntity2 and ageableEntity in the nearest-mate search and in baby spawning. This makes the logic hard to follow and review, and easy to break when someone edits it. The names should say what each value means: the best squared distance so far, the current candidate, the chosen mate, and the spawned child. Behaviour must stay exactly the same, since this AI drives breeding in live worlds.

The nearest-mate search asks the map for AnimalEntity instances in the animal's bounding box expanded by 8 in each direction. It keeps each result that casts to AnimalEntity, passes CanMateWith, and is strictly closer by squared distance than the best so far, which starts at float.MaxValue. It returns the winner, or null if nothing qualifies. SpawnBaby calls CreateChild with _targetMate. Only when that returns non-null does it set both parents' GrowingAge to 6000, reset love, set the child's GrowingAge to -24000, and turn off breeding particles. The locals num, animalEntity1, animalEntity2 and ageableEntity hide all of this. I plan to rename them to nearestDistanceSqr, nearestMate, candidate and child.

I am keeping this a pure rename and not restructuring the loop. It would be tempting to cache the result of GetDistanceSqrToEntity, which is computed twice, or to switch to a LINQ min-by. Either one changes the call pattern or how ties are broken: the strict less-than means the first of two equally close candidates wins. A rename lets a reviewer confirm that nothing else moved. The comments above the search and inside SpawnBaby already describe the behaviour, and they still read correctly with the new names.

These locals are all scoped to their methods, so nothing outside needs to change. No new behaviour needs tests. If tests exist, they should still cover three things: the closest eligible mate is picked, null is returned when no candidate qualifies, and a null from CreateChild leaves both parents' ages and love state untouched.